Pressing help on a control fails when the focused control has a name but no Tag of its own and only its parent carries the help file. It also errors when the control has no name and the parent Tag is null. The help window should open from whichever Tag exists, without crashing, and the help forms should not be left undisposed.

The outer check lets us through if either ActiveControl.Tag or ActiveControl.Parent.Tag is non-null. The inner branch then picks the control's own Tag whenever Name is non-empty, even if that Tag is null. So a named control that relies on its parent's Tag ends up with an empty strHelpFile. The fallback branch calls Parent.Tag.ToString(), which throws when Parent.Tag is null. I'll make the first branch also require ActiveControl.Tag != null and make the fallback an unconditional else. The outer check guarantees the parent Tag is non-null there only when the control's own Tag is null, and Convert.ToString copes with null anyway.

The frmHelpShow created for getAllFAQInfo is constructed and then thrown away. The dialog shown with ShowDialog is never disposed, and a modal form isn't disposed on close. I'll dispose both. A test should cover a named control without a Tag under a tagged parent, and an unnamed control with a tagged parent.